The AI assistant command that creates a company cash/bank account no longer fits the shared command base class. That base class now exposes the procedure list, the license list and the result's enabled state as method calls, not properties. The command must follow that contract so it builds with the rest of the assistant commands. It should still be offered only in the bank accounts procedure, and it should still report success or failure the same way.

Today the command overrides ProcedureIds and Licenses as get-only properties. ProcedureIds returns ProcedureId.BankAccounts, and Licenses returns CashBankPlus and CashBank. The command also assigns result.IsEnabled directly: false at the start of execution, so any early return (for example when HasValidIdentifier rejects "symbol_rachunku") leaves the result failed, and true only after session.Save(). The base class, LicensedCommandBase, and the result type probably now declare these members as methods. If so, the property overrides and assignments here no longer compile. A C# override has to match the kind of member it replaces, so I can't keep the property form or bridge it with a local shim. I convert each one to a method with the same return values, and call result.IsEnabled(false) and IsEnabled(true) at the same points. That keeps the failure-by-default behaviour intact.

The same conversion is needed in the sibling commands, including VAT registration, customer documents, calendar holidays and absence limit recalculation. Overrides of SuccessArguments and FailureArguments also become methods. While I'm editing the file, I also drop the Dalnerix.Common and Common.* using directives, which the code appears not to use; the build will confirm that. A test should check that the procedure and license collections are unchanged, that a missing identifier leaves the result disabled, and that a successful save enables it and fills in symbol_rachunku and numer_rachunku.